Sending a result or command whose Data is an object the protobuf model cannot write currently fails the whole serialization. One example is MoveToZoneData, whose ch member is typed by an interface (IMonster) but holds a concrete object. A result whose ExtraData the model cannot write fails the same way. Both reach the model, which throws InvalidOperationException, so the client gets nothing back for commands that otherwise succeed. Such payloads should still travel between server and client and arrive as the same objects. Payloads the model already handles should keep their current encoding.

Today the packing loop sets each item's _DataString to the base64 of ToBytes(data) and sets _DataType to the type's full name. Then it writes the whole root with ToBytes. On the way back, the unpacking code looks up the type with FindType and deserializes the bytes with the model. ToBytes throws InvalidOperationException whenever the model meets a member it cannot write, such as an interface-typed field holding an object. That exception escapes, and the serialization fails for everyone in the batch.

I don't want to teach the model every interface-typed member in the domain, because that is open-ended. The project already has a second, general serializer, SerializationUtils.SerializeCompress64 and DecompressDeserialize64, based on DomainSerializer. So the plan is to try the model first and fall back to that text form only when it throws. TryToBytes wraps ToBytes and returns null on InvalidOperationException. PackText then stores the compressed text in _DataString and prefixes _DataType with a marker, TextDataMark ("text:"). On unpack, a _DataType starting with that marker goes through DecompressDeserialize64 instead of FindType, and both fields are cleared just as they are for the model path. Keeping the type name after the marker costs little and helps debugging.

ExtraData on Result is the trickier part. It is not pre-packed per item, so I only learn it fails when the final ToBytes(root) throws. In that case I walk the items and find each Result whose GetExtraData() is non-null and which TryToBytes rejects. For each one I pack the extra object as text Data and null out the ExtraData, then write the root again. Each mutation registers a restore action, so the caller's objects come back unchanged in the finally block, the same as the existing Data restore. This only works if a result with such ExtraData has no Data of its own. Otherwise PackText would overwrite the Data that was already packed. I need to check that assumption. It also means the receiver sees the extra object in Data rather than ExtraData, which is why callers may read r.Data ?? r.GetExtraData(). If the second write still fails, the exception propagates as before.

Tests should pin down three things. A command carrying MoveToZoneData round-trips with its ch intact. A result with model-unwritable ExtraData such as WorldFullData arrives readable. Ordinary Data still uses the model path, with a _DataType that has no marker. After serialization, the original objects' Data and ExtraData should be restored.